The "Connect external power" prompt in the production test is shown in its own way. It has a separate branch for when the main form exists and another for when it doesn't. Other operator questions already go through one shared path to the window's thread. Under Mono, a dialog raised from the wrong thread draws beside the window and crashes the process. This prompt should be asked the same way as every other operator question so it can't drift from them.

Right now, in the external-power retry loop, when retry_counter is 0 the code checks mainfrm. If the form exists, it calls MessageBox.Show inside mainfrm.Invoke so the box runs on the UI thread and stays modal to the form. If mainfrm is null, it calls MessageBox.Show directly on the background thread. The class already has on_window<T>(Func<T>), whose comment says it asks questions on the window's thread "as the external power prompt is". So the helper was modelled on this code, but the prompt itself still carries its own copy of the logic. Two copies can diverge. If the helper's handling of a missing form ever changes, this prompt would not follow.

I'll replace the whole branch with one on_window call that wraps the MessageBox.Show. The message text, caption, button and icon stay the same, and so do the 2 s sleep and the 1 s re-read behaviour on later attempts. The MessageBox result is simply ignored. Because the prompt no longer holds the explanation, I'll move the note about Invoke keeping the dialog modal to the main form into on_window's summary. I still need to check how on_window behaves when mainfrm is null, so that the fallback matches the old direct call. A test should confirm that the prompt appears once, on retry_counter 0 only, and on the UI thread.